In the test MineCartRoom, a tap does lift the cart, but the ride still cannot be finished. The jump from the first rail does not carry the cart safely over the lava onto the second rail, and the room has no way to put the character back on solid ground. The existing test only checks that the cart rises and that the lava kills. It should be possible to clear the room alive by tapping once before the hazard and leave it. A ride with no tap should still end in death by lava.

Today the room builds a first rail at 8 with length 8 and a second rail starting at 19. The lava sits at 17.5, the hazard at 12, and there is a short floor at 26. As the new comment puts it, a tap's jump is about 8 long. A tap taken after the cart passes about x 9 and before the hazard probably comes down short of the second rail, near the lava. Even a cart that reaches that rail has nothing that ends the ride cleanly on floor. The room is effectively unwinnable, and a test that only checks the cart rises cannot notice this.

I would rather fix the geometry than change `MineCartTuningParameters`. The jump length is the game's own tuning, and the test room should fit it, not the reverse. So I shorten the first rail to end at 14, move the lava to 15.5, and start the second rail at 16.5 with length 9.5, so a jump from before the hazard lands on it. I add a second `MineCartHazard` at 24 as a buffer that throws the character out. I also widen the floor to start at 20 with width 10, so the thrown character lands on it. `TriggerForMineCartToMoveEnd` stays at 25.5.

The edge case is the no-tap path. The crash at the hazard at 12 must still throw the character into the lava at its new position, and the death cause must stay `DEATH_CAUSE_LAVA`. The test becomes a theory over tap and no tap. It waits until the character is parented to the cart and past x 9 before tapping. With a tap, it asserts the cart rises, the active room changes, and the character is alive. Without one, it asserts the lava death.